Touch and button-name lookups in the input singleton misbehave. Asking for the display name of a generic key for a specific input mode returns the name for the currently active mode instead of the one requested. The touch count and touch position queries still report touches when input has been turned off. Requesting a touch index beyond the current touch count raises an error instead of returning a harmless value.

The name-lookup method near the top takes an `input` parameter, which is probably of type `InputMode`, yet every branch compares the `inputMode` field. So the parameter is ignored and callers asking for, say, the X360 name while on keyboard get the keyboard name, or null. The fix is to compare `input` in each branch of the Keyboard, X360, OUYA and FireTVGamepad chain. I'm not changing the dictionaries themselves. Callers that relied on the accidental behaviour probably already passed the current mode, so they should be unaffected, though that still needs a look.

`GetTouchCount` and `GetTouch` only check the component's `enabled` flag. There is also an `IsEnabled()` method, probably the logical on/off switch for input, and these two methods skip it. I'll require both to be true, returning 0 and `Vector2.zero` as they already do when disabled. In the non-simulated path, `Input.GetTouch(index)` throws when `index` is not below `Input.touchCount`, so I'll return `Vector2.zero` when `Input.touchCount <= index`. That matches the existing disabled fallback, so callers need no new handling, and it keeps the change local rather than moving bounds checks into every caller. Tests should cover four things: the name for a mode other than the active one, touch count and position reading zero when `IsEnabled()` is false, and an out-of-range index returning zero without throwing.